The motivation talk around set breaks misbehaves in several ways. The talk can start as soon as the lower team reaches the bullpen, even while upper-team players are still walking there. Arrival counting can carry over from an earlier break, so a later break may trigger at the wrong moment. A set-end break does not reliably keep player boosts across the set change, because the result depends on state at the moment boosts are handed out rather than when the talk began. The controller can also throw during startup if game rules are not yet available.

Right now MovePlayersToBullpen clears only vrcPlayersTeamUpGotToTargetPoint before sending both teams off. OnPlayerFromTeamDownGotToPosition counts arrivals and starts the talk when its condition holds. That condition compares vrcPlayersTeamDownGotToTargetPoint with Pr_TeamDown.Pr_CurrentlyPlayingPlayers.Length twice, so the upper team is never checked. The talk therefore begins once every lower-team player arrives, whatever the upper team is doing. I will make the second half compare vrcPlayersTeamUpGotToTargetPoint with Pr_TeamUp.Pr_CurrentlyPlayingPlayers.Length, which is clearly what was meant. The down counter is zeroed inside that branch, but only when the talk fires. A break that ended some other way would leave a stale count for the next one, so I will also zero vrcPlayersTeamDownGotToTargetPoint at the top of MovePlayersToBullpen, next to the up counter.

Tightening the condition creates a question. If the upper team finishes last, the lower-team handler has already run for its last player and will not run again. Something else has to start the talk in that order. The upper-team arrival handler probably needs an equivalent check that calls StartMotivationTalk. I still need to read it and confirm that both arrival orders start the talk exactly once, and that whichever handler fires resets its counter.

The boost issue is in MotivatePlayers, which sets Pr_DontResetAfterSetChanged from vrcSetFinished at the moment boosts are applied. The star animation runs for the talk duration first, between 2.2 and 3.0 s according to the comment. vrcSetFinished is read when boosts land, so it can change in between. Per the field comment, ScoredSet is called once the talk ends, and that flow or a new point can probably flip the flag mid-talk. I could guard every place that writes vrcSetFinished, but that couples unrelated flow to the animation timing. Instead I will capture the flag in StartMotivationTalk into a new field, vrcTalkStartedAfterSetFinished, and have MotivatePlayers read that. The talk's nature is decided when it begins, which matches the intent of "boosts given during a set-end break are kept".

In Awake, PrepareAvailableBreakOnPointsForSet runs whenever Pr_MotivationTalkInfo is null, and it presumably reads Pr_GameRules. If the rules reference isn't wired yet, that throws. I will guard the call on Pr_GameRules being non-null. The catch is that break points then stay unprepared in that case. I need to confirm that Start or the rules assignment path prepares them later, or the first set will have no breaks.

Tests should cover several cases. Both arrival orders must start the talk exactly once, and only after every player from both teams has arrived. Counters must start from zero on a second break even after an aborted one. A talk begun after a set finished must mark boosts as surviving the set change even if vrcSetFinished is cleared before MotivatePlayers runs. A mid-set talk must leave Pr_DontResetAfterSetChanged false. Constructing the controller without game rules must not throw.